When an object whose respawner uses the SamePosition mode dies, the damage handler neither hides nor destroys it, so it stays active in the scene. It should be deactivated on death, ready to come back where it stood.

DestroyObj first creates the death spawns at the current pose. It then destroys the object when there is no XM_Respawner or the mode is DontRespawn. It only deactivates the object when the mode is RespawnWhenDie, and leaves it alone for every other mode. The deactivate branch is keyed to RespawnWhenDie, while the respawn-in-place behaviour belongs to SamePosition. That enum member is probably the one the respawner and the new level scene now rely on. So a SamePosition object falls into the "leave it as it is" case.

I'll point that branch at RespawnMode.SamePosition rather than adding a second comparison. Keeping the old name would keep the stale link between the mode and the behaviour. The doc comment above DestroyObj has to name the same mode. I still need to check any other places that compare against RespawnWhenDie.

A test should pin down the three outcomes. With SamePosition, the object is inactive but not destroyed. With no respawner or DontRespawn, it is destroyed. With any other mode, it stays active. In every case the death spawns should still appear.